The match tests cover quick play, scoring, the clock, rewards and team assignment. They never spawn the local player or make it jump, so jobs J1 (local player spawn) and J2 (jump) have no coverage. Standing on a plain static floor, the jump also appears to misbehave. The character motor's moving-platform handling seems to work against the player's own movement, so the player does not clearly rise and come back down. I want the player to spawn with its model and run frames without exceptions. From a static floor collider, it should jump clearly upward and land back at the same height.

CharacterMotor has moving-platform support. When the player is grounded and a downward raycast within `movingPlatform.checkDistance` hits a collider, the motor takes that collider's transform as `_platform`. It stores the player's position in the platform's local space as `_platformLocalPoint`. On the next pass it turns that local point back into world space and subtracts `transform.position`. Any non-zero result is fed into `_controller.Move`. The code treats that difference as "how far the platform moved", but that only holds if nothing else moved the player between recording and applying.

Probably that assumption breaks. Between the two steps the player can move by its own input, gravity or a jump, and that movement shows up in `transform.position`. The difference then contains the negation of the player's own displacement. On a perfectly static floor, the "platform move" would pull the player back toward where it stood when the point was recorded. That would damp or cancel a jump that starts from the ground. I still need to check the exact order of the platform step and the movement step within a frame, but the formula is wrong either way. It should measure only the platform's motion.

The fix is to remember the world-space point at the moment I record the local point, as `_platformGlobalPoint`. The platform delta then becomes the re-projected local point minus that stored global point. For a static floor this is exactly zero, so `Move` is skipped. For a moving platform it is exactly how far the platform carried the stored point. I prefer this over the alternative the code suggests, which is disabling the platform logic while jumping or when not grounded. That would still leave the wrong delta whenever the player walks on a moving platform, and it adds special cases. The recording still only happens when grounded and the raycast hits, so nothing else about when `_platform` is set changes.

On the test side, the existing QuickPlay helper hard-wires the match assets into the guest login. I'll let it take an optional extra asset callback that runs after the match assets, so existing callers are unaffected. Spawning needs a few prefabs. The first is the Oliver character, carrying Player with its model prefab, NetworkPlayerComponent, WeaponController, and the CharacterController centre set a unit up. The others are the model with AnimationComponent and CharacterModel with a hand, the ability controller with a jump slot, the melee test weapon, and the two weapon models. The level gets a team spawn at y = 1 over a box floor whose top face sits at y = 0. An Arena object then triggers the local player creation, and I wait until `GameObjectManager.Instance.LocalPlayer` exists.

The first test spawns the player and runs a second of frames inside the log capture. It asserts that the character model exists and that its animation component is the same one the player uses. It also asserts that no "[Exception]" appears in the log. That pins down J1's wiring rather than just "something spawned".

The second test waits up to two seconds for `motor.grounded` and records the floor height, expecting it within 0 to 0.05. It enables control as GameMode would and uses the Jump ability. It then requires the player to rise more than 1.5 above the floor within one second, then become grounded again within two seconds, and land at the recorded height to three decimals. The landing check guards against drift that a wrong platform delta could introduce. The rise check guards against the jump being cancelled.